Looking up a config model template by sentence label crashes when the label has fewer than three characters, for example $P. Such labels should still find a template that matches their exact label, and return nothing rather than throw when there is no match.

Today GetConfigModelTemplate computes labelType up front by taking the last three characters of sentenceLabel with Substring. For any label shorter than three characters, such as $P, the start index goes negative and Substring throws before the exact-name lookup is ever tried. The doc comment even admits this. A short label has no meaningful three-character type, so the type fallback makes no sense for it. The exact-name search against ConfigModelTemplates, though, is perfectly valid.

I keep both steps but make the type depend on length. labelType becomes null when the length is under 3, and the fallback search by SentenceLabelType runs only when labelType is not null. I prefer this to an early return because the exact match still has to run for short labels. I do not want to catch the exception either. A null label would still fail on Length, and that is unchanged here. Tests should cover three cases. A two-character label with an exact template returns that template. A two-character label without one returns null. A label of length three or more still falls back to its type. I update the doc comment to match.